When several ARN_ArtykulyNazwy rows are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of them. The remaining deleted rows are lost from the deleted-records log, so synchronisation never learns of them. Each deleted row should be recorded unless it is already present, and duplicates should still be avoided.

The trigger gates the whole INSERT into URE_UsunieteRekordy on IF NOT EXISTS over a join of URE_UsunieteRekordy with DELETED, matching URE_TabelaNazwa = 'ARN_ArtykulyNazwy' and URE_TabelaID = ARN_ID. That check works for the statement as a whole. A single pre-existing match makes the condition false, and then no row from that delete is inserted. The existing comment says the ART trigger behaves the same way. For single-row deletes this is harmless, but multi-row deletes silently drop records. I want the duplicate check to apply to each row. The outer IF becomes IF EXISTS(SELECT 1 FROM DELETED), so the INSERT runs only when something was actually deleted. The INSERT ... SELECT FROM Deleted gets a correlated WHERE NOT EXISTS against URE_UsunieteRekordy, with the same table-name and ID match.

The KMR_KomunikacjaRekordy cleanup that follows stays as it is, still matched on 'ARN'. The comment needs rewriting to describe the per-row behaviour. The ART trigger probably has the same flaw and needs the same fix separately. Duplicates within DELETED itself can't happen because ARN_ID is unique per deleted row. A test should cover three cases. The first is a multi-row delete where one ID is already in URE: the other IDs are inserted and the existing one is not duplicated. The second is a plain multi-row delete: every ID is recorded. The third is a delete that affects zero rows: nothing is inserted.